Generating a payment QR code works the first time, but a later payment code that draws the channel icon again does not come out right. Every payment code should render the same channel icon reliably, no matter how many codes the app has already produced.

When the actor builds a payment QR code, it rewinds the channel icon stream with Seek to position 0 and decodes it with SKBitmap.Decode. Because the code rewinds before decoding, the stream is clearly meant to be reused across calls. My guess is that handing the raw .NET stream to Decode lets Skia wrap it and take ownership, so the stream is closed once the bitmap is disposed. The next payment code then rewinds or reads a dead stream. My fix is to wrap the stream myself in an SKManagedStream with disposal turned off, so Skia reads from it but never closes it. That keeps the existing caching and rewinding as they are, and I do not have to reopen the icon on every call.

The current test only checks that the data-URI variant starts with the PNG data prefix, which would miss this bug. I will have it request a second payment code through GetQrCodeAsDataImageBase64ForPayment, strip the prefix, decode the base64 and assert the bytes equal the payment PNG produced earlier in the same test. That check forces the icon to be read a second time and proves the repeated read gives an identical image.